In the pivot table design code, when the row or column block size is derived from the specified block size and the recommended value, the new size is written to the axis. However, the local working values used later in the method still hold the old sizes. As a result, later logic, including the -1 fallback, acts on stale sizes. The derived sizes should be used consistently for the rest of the method.

At the start of the method, the code captures actualRowBlockSize and actualColBlockSize from rowAxis.getBlockSize() and columnAxis.getBlockSize(). It then may compute a derived size: when recommended > 0, it takes the ceiling of specifiedBlockSize over recommended and pushes it to the axis through setBlockSize. The locals are never refreshed, so any later use of them, such as the -1 fallback the comment refers to, still sees the pre-derivation values even though the axis now holds something else.

I don't want to re-read getBlockSize() afterwards, because the comment says the fallback deliberately depends on the original values. I only want to keep the derived case in sync. So right after each setBlockSize call, I assign the derived value to the matching local: actualBlockSize goes to actualRowBlockSize, and blockColumnSize goes to actualColBlockSize. When recommended is not positive, nothing is derived and the originals stay. I also update the comment to say so. A test should check that, after derivation, the later logic uses the derived row and column sizes, and that the original sizes still apply when no derivation happens.